In the recordings list code, the local variables that hold a single RecordingListItem have misleading names. In the loop that builds listItems it is called `list`, and in GetRecordFromFile it is `prItem`. Both should have a clear name that says they hold one list item, so the code is easier to read and maintain. Behaviour must not change.

The loop over recordFiles.Value.Buffer calls GetRecordFromFile for each id. It stores the result in a variable named `list`, checks it for null and adds it to listItems. The name `list` suggests a collection, yet it holds one RecordingListItem. That reads oddly right next to listItems. Inside GetRecordFromFile the same kind of value is called `prItem`, and I can't tell what the prefix means. I want both to be simply `item`, so the two places use the same word for the same thing.

This is a pure rename of locals, so nothing outside these two spots should change. Each variable lives only inside its own method, so there is no clash between the two `item` names. I need to rename every use in each scope: the declaration, the null check and the Add call in the loop, and the initialisation, the assignment, the Resolution setter and the return in GetRecordFromFile. Nothing new needs testing. Existing behaviour should hold: items whose file lookup returns null are still skipped, and a thrown exception still goes to AppHelper.ErrorHandler and returns null.